Every launch of the LoyaltyApp in the end-to-end tests starts on a brand-new device, so nothing a test does on one launch can be seen on the next. Because of this we cannot check that logging in by email survives a restart. Tests need to be able to launch the app again on the same device and confirm the log-in is still there.

Right now RunApp starts LoyaltyApp.dll through dotnet, with its output redirected, and always sets ANDROID_DATA to a fresh folder from Directory.CreateTempSubdirectory("loyalty-device"). Each call therefore gets an empty device. That is fine for one-shot scenarios, but a test cannot run the app twice against the same storage. That is exactly what the email log-in test needs in order to show that a second start still reports "LOGGED IN AS: ANA".

I'll add an optional device parameter that defaults to null. When a caller passes it, RunApp uses that folder as ANDROID_DATA. Otherwise it falls back to making a temp folder as it does now, so existing callers keep the fresh-device behaviour without edits. I prefer this to an overload or a shared static folder, because a shared folder would leak state between tests. I'll update the doc comment to say a data folder can be given. The test then creates one temp folder, passes it to both runs by name, and checks the log-in after "tap YOUR BEANS" on the second run. Elsewhere, the TelmerixDroid test setup now gives ANDROID_DATA its own folder, probably because device storage now reads that variable.